Several test classes each carry their own copy of the reflection lookup that reads the module's private shader fields, along with their own "find menu item by label" helper. This duplication means a renamed field or changed lookup must be fixed in several places. The tests should share one implementation.

Right now CelesteNetTests builds NetFx by reflecting on EeveeModule for the private static field "FxEeveeNetGrading" with NonPublic | Static binding flags. RecolourTests does the same for "FxEeveeGrading". CelesteNetTests and SpriteHookTests each write items.First(i => i.Label == label) inline. If the binding flags or the lookup ever change, every copy has to be touched. I'll put two static helpers on ModRun: ModEffect(name) and Item(items, label). ModRun is probably already the shared fixture for these tests, so it is the natural home. A separate utility class would be one more thing to find.

In CelesteNetTests, NetFx and Item become thin wrappers over those helpers, and the System.Reflection using goes away. RecolourTests and SpriteHookTests change the same way, and ModRun gains the needed usings. Behaviour should be identical: a missing field still throws at access time, and a missing label still throws from First. The existing tests, such as ChangePalette's Palette slider lookup, should keep passing unchanged.